The Modbus RTU driver garbles register data in both directions. When registers are read, each 16-bit value comes back with its two bytes swapped, so a slave sending 0x12 0x34 is reported as 0x3412. Write Multiple Registers sends only one truncated byte per register even though the header announces two bytes each, so slaves reject the frame or store wrong values. A retried request can also mix leftover bytes from the failed attempt into the new response. Register values need to match the device in both directions, and each retry needs to parse a clean response.

In the receive state machine, register bytes are paired with the fbtl toggle. The first byte of each pair goes into btl and the second into bth, and then (bth << 8) + btl is stored in Val_Regs. Modbus sends register data big-endian, so the first byte on the wire is the high byte. The current code puts it in the low position, and every value read comes out byte-swapped. The fix is to swap which variable each half of the toggle writes: the first byte goes into bth, and the second into btl, where the value is then combined. The comment about the shared toggle is misleading and needs to say this plainly. The CRC bytes are little-endian, so I still need to check that the CRC branch stores its first byte in btl. fbtl still ends false after an even number of bytes, so the state going into the CRC should not change, but that is worth confirming.

WriteMultipleRegisters is worse. It writes (byte)regs_value[i] at Buff[i + 7], one byte per element, while declaring qtderegs registers and a byte count of 2*qtderegs. It sets the length to qtderegs + 9 and places the CRC at 7 + qtderegs. Even the comments describe this broken shape as if it were intended. I could patch only the byte count, but then the driver could write only 8-bit values, which defeats the function's purpose. Each element has to become two bytes, Msb then Lsb, at 2*i + 7 and 2*i + 8. The length becomes 2*qtderegs + 9 and the CRC moves to 7 + 2*qtderegs and 8 + 2*qtderegs. The existing cap of 120 registers gives at most 249 bytes, so the 256-byte buffer still holds the frame and the limit can stay as it is. Only the comment needs rewording.

There is a third problem on retries. The attempt loop resets fcommon and fcommerr and refreshes the timeout, but it does not reset nbtrx. If a previous attempt received part of a response, the next one probably continues counting from where that left off, and the parser then misreads the address, function and data positions. Setting nbtrx = 0 at the start of each attempt, next to the other per-attempt resets, fixes this. I should check whether the other receive counters, such as cregread and fbtl, are reset somewhere that also runs on each attempt.

For edge cases: a single-register write gives an 11-byte frame, and 120 registers gives 249 bytes. Util.Msb and Util.Lsb should take only the low 16 bits, so I need to confirm how they treat negative or oversized ints. The CRC is computed over nBytesBuff, so the new length must be set before CalcCRC runs, which the order already ensures.

Tests should check four things. A read response containing 0x12 0x34 must yield 0x1234. Writing {0x1234, 0x00FF} to a given address must produce the exact frame bytes, with byte count 4, length 13 and a little-endian CRC at the end. qtderegs values of 0 and 121 must still be rejected. Finally, a timeout after a partial response, followed by a good retry, must parse the second response correctly.